When a chart trendline's type element is read from an XLSX file, a missing val attribute or an unrecognized val value comes in as an exponential trendline. The type's declared default is linear, and the existing comment on that default even admits Read ignores it. Loading should produce the declared default, linear, in both cases. That way files that omit or mangle the value don't silently become exponential trendlines.

Right now CT_TrendlineType.Read seeds val with ST_TrendlineType.exp before scanning the element's attributes. When the val attribute is present, it calls ParseAttributeEnumValue with exp as the fallback. So two paths land on exp: a missing attribute, and text that doesn't parse. That contradicts DefaultVal, which is linear, and the summary comment on DefaultVal already says Read doesn't use it. The cause is simply a hard-coded literal used in two places instead of the constant. I'll use DefaultVal in both places rather than swapping exp for the linear literal. That keeps Read tied to the one declared default, so the reader can't drift from the constant again. The writer probably also consults DefaultVal to decide whether to emit val, so I'll check that writing and reading now agree.

The comments have to follow. The DefaultVal summary should say Read starts from it, and the Read summary and the fallback note inside the switch should say "default" instead of exp. Tests should cover three cases. An element with no val reads as linear. An element with unparseable val text also reads as linear and doesn't throw. A valid val such as exp or poly still reads as that value.